The managed wrapper for ObjectPublicLa1InSiHaSiSt1InUnique, and for its nested sealed class ObjectNPrivateSealedLi1StObAc1LiSt1StUnique, is incomplete. The outer type is never tied to its native class in Assembly-CSharp.dll, and the nested class's method wrappers (Method_Internal_Void_String_PDM_0 through _12, Method_Public_Void_0) depend on native field and method handles that the class never declares. As a result the wrapper probably does not build, or cannot reach the native type. The goal is for both classes to bind to their native counterparts so that calls to these methods reach the game code.

The outer class ObjectPublicLa1InSiHaSiSt1InUnique is declared as a partial Il2CppSystem.Object with no static initializer. Nothing sets Il2CppClassPointerStore for it, and nothing asks the runtime to initialize the native class. The nested sealed class has method wrappers, for example Method_Internal_Void_String_PDM_5 with a CallerCount of 0. Those wrappers most likely read per-method native info pointers, and probably per-field ones for the List<string>, object, Action<List<string>> and string fields. No such members exist in the class, so the wrappers have nothing to resolve against.

I am following the pattern used by sibling wrappers such as SyncVideoStream. For the outer type I am adding a static constructor. It looks up "ObjectPublicLa1InSiHaSiSt1InUnique" with an empty namespace in "Assembly-CSharp.dll", stores the result in Il2CppClassPointerStore, and calls il2cpp_runtime_class_init. In the nested class I am declaring one private static readonly IntPtr for each native field and each wrapped method. Each one is named NativeFieldInfoPtr_ or NativeMethodInfoPtr_ followed by the member name, so each wrapper maps to exactly one handle. A shared lookup done at every call would be the other choice, but it breaks from the rest of the generated surface and does the lookup again on each call.

The PDM_ suffixes are not contiguous in declaration order. _5 through _12 come first, then _0, then Method_Public_Void_0, then _1 through _4. I am keeping that order so it matches how the methods appear. Because the handles are readonly statics, something has to assign them. The nested class's own static initializer, which resolves the handles by name or token under the outer class pointer, still needs a look. It must run after the outer class is bound. The other generated files, including UiWorldList, SyncVideoPlayer and SyncVideoStream, need the same treatment, and those are being done alongside this one.

A test should confirm that the outer class's native pointer is non-zero after its type is touched. It should also confirm that every NativeMethodInfoPtr and NativeFieldInfoPtr in the nested class resolves to a non-zero handle. Finally, calling a string-taking wrapper should reach native code, including with a null string.